The unit conversion table entries are reached through one-letter member names such as A, S and g. Next to similarly short names like D, d, M and E, this makes conversion factors easy to mix up. The shear design routines that scale dv, minimum Av and related quantities between unit systems read as guesswork. Anyone checking whether a value is scaled by an area, a section modulus or gravity has to keep the table's layout in their head. The goal is for each conversion site to say plainly which physical factor it uses. Every computed value must stay exactly the same.

In this shear design module there are three places that convert between unit systems through the `UnitConversions.MaterialTable` entries. Two of them rescale `dv_ratio` by the ratio of the `.A` factor for `Fpc.UnitSystem - 1` to the one for index 1. The third converts `minAv` with the inverse ratio when `F.UnitSystem > 1`. Right next to these, `fc_ratio`, `bv_ratio` and `Av_ratio` use `StressFactor`, `ForceFactor` and `D`. That inconsistency is the real problem: `StressFactor` and `ForceFactor` explain themselves, while `A` only works if you already know it is the area factor.

I am renaming the table members rather than adding comments or a local alias here. With aliases the table itself would still expose `A`, `S` and `g`, and every other module would stay ambiguous. The new names are `CrossSectionArea`, `SectionModulus` and `Gravity`. This is a pure rename. The index arithmetic, the `If` guards and the order of numerator and denominator all stay as they are, so no result can shift. I am leaving alone the questions the code raises about `dv_ratio` being scaled by an area and `Av_ratio` by `D`. Changing semantics would mix a behavioral fix into a naming cleanup.

A rename of a shared member breaks every caller, so the other users need the same update. That covers the remaining shear design files, wall design, pile design, the soil data and soil spring setup, the building model, the stage list helpers and the summary table builder. The compiler will flag any site I miss. The `MaterialTable` type definition and any serialization that depends on member names probably still need a look. A regression test should pin the converted `dv_ratio` and `minAv` for a unit system above 1 against values captured before the rename, so any slip in the substitution shows up.